The room UI resource keeps its view-space children in a list typed to UI containers only. Every other child list in the resource model uses the general resource base type, so code that walks, removes or reparents children across the project cannot treat the view space the same way without special cases. I want the view-space list to use the base resource element type like the rest. Only UI containers should still be attachable to the view space. Listing all layers should still return every tree and view-space container, with parents before their children.

Today `m_viewspaceChildren` and the `viewspaceChildren` property are `ResourceList<GMRUIContainer>`. `InsertResourceToViewspace` pattern-matches `_res` into a `container` variable so it can call `Remove` and `Insert` on that typed list. `GetAllLayers` calls `_v.GetResources(ContainerSorting.None, true)` on each element directly. The narrow element type is the whole problem. Code that deals in `ResourceBase` lists, as most child handling probably does, cannot hand the view-space list around or pass plain resources to it without conversions.

I'm changing the element type to `ResourceBase` and not adding casts at every caller, because callers should not need to know about one odd list. Two things follow from that. First, `InsertResourceToViewspace` keeps its guard that `_res` is a `GMRUIContainer` and not `this`, but it now removes and inserts `_res` itself, since the binding is no longer needed. The index stays clamped between 0 and `Count`, the parent is still set, and the change is still raised. Second, `GetAllLayers` must filter with `OfType<GMRUIContainer>()` before expanding each child, because `GetResources` probably lives on the container type and not the base. The final `OfType<GMRUIContainer>` already on the result stays.

Widening the type means a non-container could in theory reach the list through the setter or through data loading. With the filter in place, `GetAllLayers` skips such an entry instead of failing. Whether saved data still loads once the member's declared type changes needs a look. So does any other code that reads `viewspaceChildren` expecting containers. A test should check several things. Inserting a non-container, or the room UI itself, returns false. Reinserting an existing child moves it without duplicating it. An out-of-range index is clamped. `GetAllLayers` lists view-space containers after the tree, each one before its own descendants.